The title cleaner mangles and misses titles. When it strips a leading "and", "&" or "vs" joining word, it also eats the start of any word that merely begins with those letters, so an artist like "Anderson East" comes out as "erson East" and no longer matches. The edition-suffix step never fires at all: titles ending in things like "- Remastered", "Deluxe Edition" or "Japanese Release" keep those suffixes, so albums that differ only by edition fail to match each other. Both should work as intended, and "Anderson East" must stay intact.

The leading-word stripper builds a Regex from either ^and|^&|^vs or just ^and, depending on removeAmpersandandVS, and replaces matches with an empty string. Nothing stops the match at a word edge, so "anderson" loses its first three letters, and, when removeAmpersandandVS is set, any title starting with "vs" loses those letters too, as in a word like "vsevolod". That explains the reported "Anderson East" result: the name turns into "erson east" before it is split into words.

The fix for that part is small. I put \b after "and" and after "vs" so only whole words are removed. "and " and "vs." still match, because the boundary falls between the last letter and the following space or period, so the existing "Jay-Z vs. Linkin Park" expectation keeps holding. "&" is not a word character, so \b after it would only get in the way; I leave ^& as it is. The regex still has no IgnoreCase. Since the tests expect lowercase words, the input is probably lowercased before it gets here, but I want to confirm that instead of assuming it.

rep3 is the bigger problem. It passes regex-looking text to string.EndsWith and string.LastIndexOf. Those treat the pattern as a literal string, so EndsWith never matches a real title, and the branches are dead code. If one ever matched with different letter case, LastIndexOf on the same literal would return -1 and Substring would throw. The patterns also use \s?+, which .NET regex would reject as a nested quantifier anyway. So rewriting the calls is not enough; the patterns themselves have to change too.

I switch the checks to Regex.IsMatch with RegexOptions.IgnoreCase. That keeps the case-insensitive intent of the old EndsWith(..., true, null) calls. I anchor each pattern with $ so it only matches a trailing suffix, and I turn \s?+ into \s?. For the cut I take Regex.Match(...).Index on the same pattern and options and Substring up to it. Because the pattern starts with an optional whitespace character, one space in front of the suffix is dropped along with it, so "Album - Remastered" becomes "Album". I keep the three-branch if/else order, so only one kind of suffix is removed per call.

Some edge cases need checking. The regex engine tries start positions from left to right, so in "25th Anniversary Edition" the match starts at the space before "25th", and the whole phrase goes, not just "Anniversary Edition". The "19.." alternative uses dots as wildcards for the year digits. Only a single whitespace is optional before the suffix and after it, so a title with several spaces before the suffix keeps the extra ones; whatever runs after rep3 would need to handle that. Running each regex twice is a bit wasteful, but it is clear, and these strings are short.

For tests, the new case is TitleReplacement("Anderson East") giving "anderson" and "east", next to the existing vs. and & cases. Those existing cases should still pass unchanged. rep3 is private, so I would probably cover it through the public entry point if that path calls it: a title with "- Remastered", one with "Deluxe Edition", and one with "UK Version", each reduced to the bare title, plus one ordinary title left untouched.